In LoadMdl, the local array that receives the texture file names from the loaded mesh is spelled "TextuteFileName", and the Japanese comment above it has the same misspelling. The typo is confusing to read and makes the name harder to search for. It should be spelled correctly in the declaration, the comment and every use. Loading, texture lookup and behaviour must stay exactly as they are.

Right now LoadMdl declares TextuteFileName as null. It passes it as an out argument to the mesh-loading call, together with meshObjMaterials. It then indexes it per material: when an entry is non-null, it loads a texture from the manifest resource "Meshes.Content." plus that name, and otherwise it leaves the slot without a texture. The name is just a typo for "Texture", and it is repeated in the comment explaining that materials are built from the texture file names because the material map feature doesn't work correctly. This fits alongside other cleanup in the project that replaces unclear names, such as `a` becoming upcomingList and `z` becoming netDataFile.

The fix is a local rename to TextureFileName, applied at the declaration, the comment, the out argument, the null check and the resource-name concatenation. Because the variable is local, no other member or caller can reference it, so nothing outside the method has to change. I'm keeping the rename rather than restructuring the loop, because the goal is purely readability. The main risk is missing one occurrence, which the compiler would catch in code but not in the comment. No new test is needed beyond confirming that the project builds and that textured models still load.